Packet parsing decides whether a buffer holds M2TS or plain TS packets by guessing from the buffer's length. A plain TS buffer whose length happens to be a whole multiple of 192 bytes, which is possible with enough 188-byte packets, is then read as M2TS. Every packet comes out misaligned, with wrong PIDs, PTS values and error flags. Buffered reading of ordinary .ts recordings can be silently corrupted depending only on buffer size. Parsing should follow the stream's actual packet format, whatever the buffer length.

Right now the buffer-based TransportPacket constructor, through PacketStart and CopyPacket, treats any buffer with buffer.Length % M2TSPacketLength == 0 as a run of 192-byte slots, with each packet 4 bytes into its slot. Otherwise it steps through the buffer in 188-byte strides. For the single-packet paths that works, because ReadNextTP and the backward readers copy one packet into a 192-byte slot. But the buffered reader hands over m_tp_buffer, and whether that buffer's length divides by 192 depends on how many packets it holds, not on the file format. A TS buffer of the wrong packet count is read at the wrong offsets, and a short M2TS tail could fall back to 188-byte strides.

The length heuristic can't be tightened into something reliable, because the same byte count can be valid for both layouts. So I'll make the caller say which layout it means. I'll add a bool m2ts parameter to the constructor and pass it through to CopyPacket and PacketStart. PacketStart then no longer needs the buffer at all. The slot-based callers pass true: the backward reader, the block scan that copies into a 192-byte slot, and the path that builds one packet from data. The buffered reader passes m_m2ts_mode. The truncation check, CorruptTp, keeps using BufferStart plus TSPacketLength against buffer.Length, so a partial last packet is still flagged.

The existing tests build a 288-byte plain TS buffer, so they need to pass false explicitly. Reading packet 1 there must still report CorruptTp. The wraparound test should run the same stream through ReadNextTP, ReadNextTpBuffered and ReadPrevTP, and expect identical wraparound positions. That pins down that the buffered path parses plain TS correctly.